Several square-menu controls report a submenu mode that does not match them. The recycle control reports ShowCircle, and other controls report unrelated values such as PencilMode or EraserMode. Each control should report a mode named for itself, so that checks on the mode identify the right control.

The recycle control's constructor currently sets SubmenuSquareMenuMode to ShowCircle. A comment there says it is the only one of three controls using that value, alongside the e-mail control with ShowTap and the bookmark control with ShowSquareMenu. These names describe a display behaviour, not the control, and they are easy to confuse when other code tests the mode. For example, other code finds the all-function control by comparing against the mode, and counts pen buttons by mode. I'm giving the recycle control DeleteMode. The bookmark control gets BookMarkMode, e-mail gets SendEmailMode, undo gets UndoMode, and view gets ViewMode. I'm also fixing misspelt or mismatched names such as ExtenernalApplication and Select/Lasso ordering.

The cross-reference comment becomes stale, so I'm reducing it to the remark that SubmenuCursor stays null. I'm keeping ShowSubmenuOnFirstClick and HasSubmenuUI as they are. The enum definition itself needs matching renames, and any switch or comparison on the old names probably needs a look. A test should check that each control reports its own distinct mode, and that lookups by mode, such as the pen-button count and the all-function search, still find the intended controls.